Resource loading in the domain assembly uses the placeholder names resourceDictionary1 and resourceDictionary2. From the names alone a reader cannot tell which dictionary is the general resources and which is the menu icons, and that matters because merge order decides which entries win. The loading should read clearly and behave exactly as it does now.

LoadResources loads Resources.xaml and MenuIcons.xaml through Application.LoadComponent and casts each result to ResourceDictionary. Only after both loads does it add them to Application.Current.Resources.MergedDictionaries. The comments explain two things. Loading both files before merging either means a failed load leaves the merged dictionaries untouched. Adding MenuIcons last lets its entries override Resources on duplicate keys. The generic names hide which dictionary is which, so the order that the override rule depends on is hard to check at a glance. I am renaming them to resources and menuIcons, one name for each source file.

I am not restructuring the method, for example by adding a helper per file or merging each dictionary right after it loads. Merging straight after each load would break the property that a failed load leaves the application's dictionaries as they were. So the load-then-merge order and the Add order stay exactly as they are. The same cleanup is happening elsewhere in the assembly, where placeholder names are being renamed and unused locals removed. A test should confirm that after LoadResources the two dictionaries sit in MergedDictionaries with the Resources one before the MenuIcons one.